The internal pressure loss page's chart tab is empty. Selecting it draws nothing, and the tooltip templates meant for its series are never attached. Users want the chart to show, for the inputs on the first tab, pressure against depth from the surface down to the pipe length, next to the hydrostatic pressure, in their chosen units. Invalid inputs should leave the chart empty. An annular pressure loss page that reuses this page should plot the annular loss alone in the same way. The chart must agree with the single result the page already reports.

This partial file holds the chart tooltip builder for HydraulicsIntPressureLossBP. It also carries its own parameterless constructor calling InitializeComponent and a second [XamlCompilation] attribute, while the main partial file already declares that constructor. Two constructors with the same signature cannot coexist, and the attribute probably cannot be repeated either. So I remove both from this file, which leaves the main constructor as the only one. That constructor is also where the pressure and hydrostatic series should get their tooltip templates. There is no tab selection handler and nothing fills chartData.AnnPressuePipeBPResults, which is why the chart is blank.

I add Handle_SelectionChanged. When the tab index becomes 1, it runs ValidateInputs. If the inputs pass, it computes the chart; if not, it clears the collection so stale points do not stay on screen. ChartCalculation converts the entry values to imperial with the units tables and samples ten depths at pipeLength * i / 10. At each depth it takes hydrostatic as 0.052 * mudWeight * depth. It gets the annular loss from ComputeAnnualPressureDrop, passing any funcType other than "NormalCalculation" so the depth and geometry come from the arguments.

I could copy the casing-section branching inline, the way the ECD page's chart does. Reusing the shared helper keeps the chart's bottom point consistent with the page's main result. The cased versus open-hole split then lives in one place. The annularLossOnly flag decides whether hydrostatic is added into X, so the annular twin page gets its chart for free. X and YY are divided by pressureFromUser and Y by depthFromUser, so the axes follow the user's units. This needs `using System` for Convert. I still need to confirm that DataPoint has a three-argument (X, Y, YY) constructor and that the XAML wires this handler name to the tab view.

For edge cases: sampling starts at i = 1, so depth zero is never plotted. A casing depth of zero means open hole all the way, which the helper handles. A pipe length of zero gives all-zero points, and I expect ValidateInputs to reject that, but I should check. Tests should pin down four things. First, the tenth point's X matches the page's reported result for the same inputs, with and without annularLossOnly. Second, YY equals 0.052 × mud weight × depth in the output unit. Third, the annular page's X excludes hydrostatic. Fourth, switching to the chart tab with invalid inputs leaves the collection empty.